The Level4Boss attack code uses single-letter locals such as d, v, p and l for bullet and laser parameters. In one method d means a sweep offset and in another it means the angle between shots. This makes the difficulty scaling hard to read and hard to tune. The names should say what each value is: a sweep, a speed, a step index or an angle step. Gameplay must stay exactly the same. Every pattern, count, angle and speed has to come out identical at each difficulty.

The fast-bullet volley sets up three locals and then loops. The first is d, the sinusoidal fan offset, sin(frame * 0.005) * 0.3. The second is n, the bullet count. The third is v, the speed, Difficulty * 0.05 + 0.1. The loop uses i <= n, so it fires n+1 bullets from PI to 2PI. The phase-3 laser block has five locals. l is modded/10 - 4, an index centred on zero, and d is the angular spacing between lasers. p is the laser speed, theta is built from those, and laser holds each spawned laser. The phase-3 spread also uses d, this time for the spacing between bullets around thetaMiddle. So d means two unrelated things in one file, and the reader has to work out each meaning from the formula.

The fix is pure renaming. d in the sweep becomes sweep, and v becomes speed. In the laser block l becomes step, d becomes angleStep, and p becomes laserSpeed. In the phase-3 spread d becomes angleStep. I keep n, i and theta. n is already explained by the comments about bullet counts, and theta is the usual name for an angle passed to Cos/Sin.

I could also pull the difficulty formulas into helper methods or named constants. That would change structure, not just names, and would make it harder to check that behaviour is untouched. The same naming cleanup probably applies to other boss and level scripts, such as Level5Boss and Level4, so consistent plain local names seem better than new abstractions. Using angleStep in both the laser and spread blocks is fine, because the blocks are separate scopes. The shared name also shows they play the same role.

There are a few edge cases to watch. In the laser block, theta is assigned twice, once for Turret0 and once for Turret2. Both uses must switch to step * angleStep, and both laser.Speed assignments must use laserSpeed. If one old name survives, the compiler catches it, since d, l, p and v are no longer declared in those scopes. That also means no rename can accidentally shadow anything. The existing comments mention ±0.3 rad and 18° spacing, but not the variable names, so they stay valid as written. The interval calculation and the i <= n and i = -n..n loop bounds stay as they are.

Nothing outside these methods refers to the locals, so no other file has to follow. A test, if there is one for boss patterns, should record the spawned bullets and lasers over a fixed number of frames for difficulties 0, 1 and 2. It should check their positions, velocities, angles and speeds. Output before and after the rename must match exactly, including the count of n+1 fan bullets and the symmetric 2n+1 phase-3 spread.